The options test still clicks the rate-app button and checks that it opens the app URL and sets the rate state. We no longer want to cover rating there. The test should check only the link, mail and exit buttons, so it stops depending on rating.

Right now `LinkMailAndRateButtonsOpenTheirAddressesAndExitQuits` clicks four buttons in order: ButtonOpenUrl, ButtonSendEmail, ButtonRateApp and ButtonExitApp. It then checks `Application.OpenedUrls`. Slot 0 must be `config.GetAppUrl()`. Slot 1 must be the mailto with the support subject, version and device identifier. Slot 2 must be the app URL again. It also checks that `SK.RateAppState` is 1 and that quit was requested. I want the test to stop exercising rating and stop asserting on it. Some of the rest of the suite is being trimmed the same way in this pass.

I'll drop the ButtonRateApp click, the slot-2 URL check and the RateAppState check, and rename the test to `LinkAndMailButtonsOpenTheirAddressesAndExitQuits`. The rate click came after the email click, so slots 0 and 1 keep the same contents and those assertions stay as they are. Exit needs no URL slot, so quitting is still checked through `QuitRequested`. I won't move the rate checks into a test of their own, because the point is to stop depending on that flow. What stays pinned is the link URL, the full mailto prefix and device identifier, and the quit request.